TextBoxDecimal shows its value through a read-only Numero, but setting the value takes a separate set_numero method. Callers, and the designer or data binding, should be able to read and assign the number through the one property. Assigning should still refresh the displayed text in the current format.

Right now Numero is ReadOnly and only returns _numero. Writing goes through set_numero, which stores the value and puts _numero.ToString(Formato) into Text. That splits one value into a getter and a Java-style setter method. So Numero can't be assigned like a normal property, and data binding or property-based code can't write it. I'll give Numero a Set accessor that does exactly what set_numero did, and drop set_numero. I'm not keeping the method as a wrapper, because two ways to set the value would drift apart. The same class appears in another file with the same member, so I'll change it the same way there.

The setter, like set_numero, does not round to decimales or clamp to Minimo. Only validar does that. Every caller of set_numero in the project still needs to be found and rewritten as an assignment to Numero.

A test should pin down two things. Assigning Numero should make Numero return that exact value. It should also make Text equal that value formatted with Formato.